The command properties in the commodity module's view models are backed by private fields with opaque two- or three-letter names such as ama, amb, rf, rh and ln. A reader cannot tell which field belongs to which command, so maintenance is slow and error-prone, and a property getter and setter could easily end up pointed at the wrong field without anyone noticing. Each backing field should carry a name that clearly matches its public command property. The view models must behave and bind exactly as they do today.

In this view model, properties such as cmdDocStatusChange, cmducButtonControl, cmdLostFocus, cmducWorkFlow, cmdRCTabItemChanged, cmducAttachment and cmdGDLoadPop read and write private fields named ama through amg. Those fields are declared in another partial part of NewReleaseOrderViewModel. That part also holds anb, anc and ane through anj for commands such as the row-initialisation, grid-loaded, validation and key handlers. The names say nothing about purpose. Checking that cmdLostFocus really uses amc means cross-referencing two files by hand. The same pattern appears in IssueOrderForFPSViewModel, GoodsIssueViewModel and at least one more view model, so I'm renaming across the module rather than only here.

The convention I'll use is an underscore followed by the exact property name, for example _cmdDocStatusChange and _cmducAttachment. That makes the pairing obvious and greppable. I considered converting these to auto-properties with private setters. That would remove the fields entirely, but it reaches further, and any code that assigns the fields directly would have to move to the properties. A pure rename keeps the property accessors, types and behaviour identical, so XAML bindings, which go through the public property names, are unaffected.

The declaring partial file and this file have to change together, or the build breaks. So does any other code in the class that touches the old field names, probably the constructor or command setup, which still needs a look. Some fields, anb onward, are used by properties elsewhere in the class, and those accessors need the same treatment. Each new name must map to the right property type, for instance _cmdLostFocus stays a RelayCommand<RoutedEventArgs>. A build that succeeds with no remaining references to the old names is the main check. A test could also confirm that every command property is non-null after the view model is constructed, which pins down that no setter or initialiser lost its field.